Each game screen subscribes to the global notifier using its own event ID type: EventNotifyID here, GameDefine, enEventId, enEventType or NET_EVENT elsewhere. The game-message and room-revert events are meant to be the same shared notifications. Separate per-game ID sources can drift apart, and then a screen silently misses events that the rest of the app raises. This screen, in namespace Game7, should listen on the same shared event IDs as the other game screens.

Today this root subscribes HandleGameMessageEvent to EventNotifyID.EVENT_GAME_MESSAGE and HandleRoomRevertEvent to EventNotifyID.EVENT_ROOM_REVERT on LMMonoSingleton<GlobalEventNotify>. The teardown path unsubscribes the same pair, but only if GetInstanceWithoutCreate returns a notifier. The other game roots are being moved onto GlobalEventDef at the same time. There, game messages map to EVENT_CMD_GAME_MSG and the revert handler maps to EVENT_CMD_ROOM_ENTER. Anything that keeps using its own enum risks listening on an ID nobody raises anymore. I'll use exactly the same GlobalEventDef members here so every screen agrees. The revert handler moves to the "room enter" event, which matches what the other roots do. I'm not adding a local alias, because that would bring back the per-game duplication.

The subscribe and unsubscribe must keep using identical IDs. If they differ, the handler stays registered after _instance is cleared and runs on a destroyed screen. I'm not adding an (int) cast the way some other roots do. That is probably fine if SubscribeEvent accepts the GlobalEventDef type directly, but it still needs a check. I also need to confirm that EventNotifyID has no remaining users before anyone removes it. For a test, entering this game and raising EVENT_CMD_GAME_MSG and EVENT_CMD_ROOM_ENTER should reach the handlers. After the screen is destroyed, raising them again should not.